The face-group selection and drag-and-drop code uses local names that are misleading or against convention. There is a capitalised local `Group` that looks like a type. There are vague names like `switchRect`, `fdID`, `bt` and `dict_path`. Some names are plainly wrong, such as `faceIDs` holding record lists and `gridID` holding a face ID. The names should say what the values really are, so the hit-testing and drop logic can be read without misleading the reader. Behaviour must stay exactly the same.

In the panel's hit-testing loop, each child's DataContext is cast to a LibraryGroup and stored in a local called `Group`. The code deselects a group that has no visible FaceSelectorItemControl. Otherwise it builds a rectangle from the child's transformed origin and the fixed ChildWidth/ChildHeight, and selects the group if that rectangle intersects the given rect, also recording SelectedGroup and faceID. The PascalCase `Group` reads like a type or property, and `switchRect` says nothing about what it is. I'll rename them to `group` and `childRect`.

This is purely a rename, so the conditions, the IsVisible check, the fixed cell size and the faceID output must not change. The related files get the same treatment. There, `faceIDs` is really a dictionary of record IDs, `gridInfoID`/`gridID` are face IDs, `fdID` is a folder ID, and `Lg_PropertyChanged` handles a LibraryView. Renaming event handlers means updating every += and -= together, or the code no longer compiles. Comments that name the wrong key kind need fixing too. No new test is needed beyond confirming that it still compiles and that selection and drop behave as before.